The extra-settings control in the Xplorer UI exposes its two public methods under meaningless names, kmG and jmM. Callers in the style panels can't tell what they do without reading the bodies. They should carry names that say what they do: show the selection's values and write edits back.

The control has two public entry points. kmG takes a LanraVia.Db.Selection and fills the controls with the distinct values across the marks, so a single value displays plainly and several values show the control as mixed. It has a special branch for the Trail extra. jmM takes a WhatsChanging by ref and writes edits to each selected mark, but only for controls that hold a value, so mixed fields keep each mark's own value. The doc comments already say this, and the names don't. I'll rename them to ShowSelection and WriteChanges, which read naturally beside the checkbox SetValue calls in the panels.

This is a pure rename with no change in behaviour. Every call site has to follow: _extraFont in one panel, and _extraArrows, _extraDots and _extraBreaks in the other. Other callers may exist, so I'll rely on the compiler to find them. No new test is needed. Existing tests that call the old names would just need updating.